The report binding objects only work when the business model hands back concrete UbiTransactable instances. Every link property on SalariePosteBindingObject-style classes, such as Etablissement, Bulletins, Contrat, Salarie and SectionsAnalytiques, casts each related interface item to UbiTransactable before wrapping it. Any other implementation of IBulletin, IContrat and the rest, such as a test double or a lighter model object, makes the report throw InvalidCastException. Binding objects should accept any implementation of the business interfaces they expose, so reports work regardless of which concrete class the model returns.

Every navigation property in this file follows one pattern. It reads a related object or list from SalariePosteInstance, builds the matching binding object, calls SetBusinessObject with the item cast to UbiTransactable, and adds the wrapper to a fresh list. The single-valued links guard with `item != null`. The collection links guard the list with `list != null` and then iterate. Comments in sibling files say it outright: the cast is there because SetBusinessObject takes the transactable base rather than the interface, and it throws when the model returns another implementation.

The cast is the weak point. The properties are typed against interfaces like IBulletin, ILieuTravail and ISalariePosteHistorique. Only SetBusinessObject insists on the concrete base, so the binding layer quietly depends on an implementation detail of the model. Nothing in these getters needs UbiTransactable itself. They hand the object to the wrapper, which presumably reads it back through its typed instance property.

I could keep the casts and switch them to `as` with a null fallback. That would hide the failure as a silently missing link, which is worse for a report. I could also add a check before each call, but that only changes the error, not the restriction. The cleaner fix is on the receiving side. SetBusinessObject, in the shared binding base, should accept the business interface type, or a common interface those interfaces share. Then every call site can pass `item` directly and the compiler checks the type instead of the runtime. This probably means changing that signature and whatever field stores the object. It still needs a look whether anything inside the base relies on UbiTransactable members.

On edge cases, the single-valued links already skip null items, so nothing changes there. In the collection loops a null element inside the list was previously cast without error and passed through as null. After the change it is still passed straight in, so SetBusinessObject's handling of null should be checked rather than assumed. The order and count of wrappers stay as they are, since the loops and guards are untouched.

This pattern is repeated across many binding object files. Each of those call sites needs the same treatment, including the parametrage, salarie historique, ecriture, rubrique, cumul, regularisation and variable group bindings. While in those files I also want to drop the now-pointless `((List<T>)result).Add` casts and the `(DateTime?)null` casts where the target type already makes them redundant. Several comments claim the cast is required or throws. Once the calls stop casting those comments are stale, and each still needs a look to be reworded or removed. Any generator or template that emits these files should probably be updated too, or the casts will come back.

A test should build a SalariePoste stub whose related objects implement the interfaces without deriving from UbiTransactable. It should read a single link such as Contrat and a collection link such as Bulletins, and assert that no exception is thrown and that each wrapper exposes the same underlying instance. It should also pin down that a null single link still yields an empty list. Existing UbiTransactable-based models should produce the same wrappers as before.